In the N home "throneRoomN", winning a stage records no progress. A finished world and the stages a win unlocks are only reported to the classic menu, so nothing is saved for the N generation. Wins played from the N home should record world completion and the newly unlocked next stages in its own save.

StageDetails reports progress straight to MenuUiManager.singleton. It calls WorldCompleted for non-event stages and SaveNextStageAfterWon for each newly unlocked next stage. In the N home there is a HomeUiManager.instance, set in its Awake, and that is the object that works with the N save (SaveDataManagerN.instance.saveData), so these calls reach the wrong home. I'll route each call to HomeUiManager.instance when it is non-null and fall back to MenuUiManager.singleton otherwise, so the classic scenes behave as they do now.

I could add an interface shared by both homes, but a null check at the two call sites is the smallest change. The event-stage guard stays as it is. The loop still saves once per newly unlocked next stage, in array order. HomeUiManager needs matching WorldCompleted and SaveNextStageAfterWon methods and per-world stage arrays, which probably still need a look. A test should win a stage from the N home and check that the next stage's isNext flag is saved and shown.